The privileged-mode password dialog (Ctrl+Shift+D) builds its window frame and its OK/Cancel buttons by hand, repeating the same setup as the program's other small dialogs. This duplicated setup invites drift between dialogs. It should share one common dialog frame and button arrangement while looking and behaving exactly as it does now.

Today FormPrivPassword derives straight from Form. Its constructor sets the title "Privileged Mode", a fixed dialog border, centring on the parent, a 280×80 client area, and no minimize or maximize box. It then creates OK at (112, 48) and Cancel at (196, 48), adds them after the password box, and wires them as AcceptButton and CancelButton. Other dialogs repeat this same frame code, so I am moving it into a shared AceDialog base. That base takes the title and size and offers AddOKCancel. I prefer a base class over a static helper because each dialog's constructor then just passes its title and size through the base call.

AddOKCancel places the buttons from ClientSize: width minus 168 and minus 84, height minus 32. For 280×80 that gives exactly 112/48 and 196/48. It only works because the base constructor has already set ClientSize before the body runs. The password box is still added before the buttons, so tab order should hold. A test should check that Enter returns OK, Esc returns Cancel, the buttons sit where they did, the input is still masked with '*', and Password still returns what was typed.